The MediaPlaylist wrapper depends on a custom debugging helper just to warn when a playlist has no native handle, and its Dispose must use the ownership flag the class actually keeps. The warning should go to standard .NET trace output, and disposal must stay correct for both owned and borrowed playlists.

Today the track-list getter checks HasSwigHandle and, when there is no handle, calls Debugging.Obbevik.Warning before returning an empty List<MediaTrack>. I'm switching that call to System.Diagnostics.Trace.TraceWarning with the same message text. The empty-list return stays the same. Trace is part of the framework, so any listener the host already configures can pick it up, and there is no extra helper class to ship or keep in sync.

In Dispose, I'm pointing the ownership check at a field named bg instead of swigCMemOwn. The name is unclear, but the field declaration and the constructor assignment probably have to use the same name, so I need to check both.

The logic stays as it is. The native delete_MediaPlaylist runs only when the flag is true, and the flag is cleared first. Borrowed wrappers, like the ones the vector classes build with new MediaPlaylist(cPtr, false), must never delete.

Tests should check four things:
- An owned instance deletes exactly once, even when Dispose is called twice.
- A borrowed instance only zeroes its handle.
- A handle-less playlist returns an empty list.
- A handle-less playlist emits a trace warning.